In PrintOrder, the POPPrintOrderCoordinator local is called "soc", a name that suggests a sales order coordinator even though this method prints a purchase order or return. That makes the method harder to read and review. The variable should have a name that says what it is, matching the other connector's PrintOrder. Behaviour must not change: the same filtering, printing and print-status update.

PrintOrder creates a POPPrintOrderCoordinator in a local named soc. It clears the criteria, selects the single order or return, applies the list filters and populates. When OrderReturnItems.Count is greater than 0, it runs the report and then calls UpdatePrintStatus. The name soc reads like "sales order coordinator", which is misleading in a POP method. The other connector's PrintOrder had the same problem with the name obj, and it gets the same fix, so I am using orderCoordinator here too to keep the two consistent. I considered a shorter name such as poc, but a descriptive name avoids the same ambiguity coming back.

This is a pure rename inside one method. Every use of the local changes, including the Populate call, the Count check and UpdatePrintStatus. I leave the criteria dictionary, the OrderNo_FROM/OrderNo_TO bounds and the comments alone. The path with no matching order still prints nothing and raises no error here, unlike the other connector, and I am not changing that. I need to confirm that no other member or lambda in the file refers to soc, so the build stays clean. Existing tests of PrintOrder should pass unchanged. A useful check is that a missing order number still returns without printing and without an exception, and that a matching order still has its print status updated after the report runs.